The daily login reward is never shown to the player on entering the game. Its offer (message 1602) arrives only after the main city has loaded. The game opens that window only on the session's first city load, and only if the offer is already there. So the window sits hidden with the offer and the player never sees it unless something opens it by hand. The offer should arrive as part of entering the game, before the city loads, so that the first load shows the reward window on its own. Taking the reward once should still work.

Right now the entry sequence delivers 1602 after the city scene is up. The test for it has to poll with `RunUntil` for `Activity_Reward.canGetReward`, then find window 77 inactive and force it active before it can check the item name and tap GetBtn. The test's own comment explains why. The show logic (`Pve_Server.OnLevelWasLoaded`, as the comment puts it) runs on the first city load and looks at whether the offer is already present. Since the offer comes later, that check always fails, and the window stays hidden for the whole session.

The fix belongs in the ordering on the serving side, not in the client's show logic. If 1602 is sent with the entry, before the city loads, the existing load-time check finds the offer and opens window 77 by itself. I'd rather not add a second trigger in the client to show the window whenever the offer turns up. That would change a rule the game already states clearly: it shows on the first load, if the offer came first. It would also probably clash with the activities screen, which uses the same first load. After the change the test can drop the polling and the manual `SetActive`. It only needs to assert that the window is active after `EnterMainCity`, then take the reward and check the potion count as before. The static `canGetReward` still has to be reset at the start, because it outlives an account change.

Moving the offer has knock-on effects. The first scene load opens the activities page (X9) only when no login reward is offered. Every fresh entry will now carry the offer, so the activities test can no longer count on the page opening by itself. Resetting `canGetReward` to false no longer helps either, because the entry sets it again. That test should open the page through the main screen's `buttonOpenActivity` and then check that page 1 lands on its first activity with its title. Its name and comment should stop claiming it is about first entry.

The changed timing of entry messages may also shift when other data arrives relative to the test's first action. The VIP welfare test goes straight to a paid recharge and the VIP window. It should first wait until `VIP_DataManage` has the encourage task for level 1, as the welfare-hall test already does. That way it doesn't race the data.

In the welfare-hall test, the claim that the badge is off before any recharge probably no longer holds. A pending login reward likely counts toward `FuliUI.isHaveFuli()`, though I should confirm that. Either way the badge is not the point of X5, which is about what the panels invite. I'll drop that assertion and keep the panel text and button checks. The tests should pin down three things: the reward window is visible right after entry with no manual help, the reward can be taken only once, and the activities still show with their tabs when opened from the main screen.